The layout crashes when it renders without a cascading authentication state, for example in a tree with no authentication provider. It should render normally and leave Username null in that case, as the code comments already promise, instead of throwing.

Both places in the layout read the user with `(await _authenticationStateTask)?.User`. One is the initial load and the other runs on each parameter change. The null-conditional only applies after the await. If `_authenticationStateTask` was never supplied, awaiting a null task throws a NullReferenceException. So the comment's claim that "the await is guarded" is not true today. The cause is the same in both spots, so both need the same fix.

I'll check for null before awaiting, with a ternary that yields a null `ClaimsPrincipal` when the task is absent. The existing `state?.Identity?.IsAuthenticated is true` check then falls through and Username stays null. The other option is to await a substitute completed task. That would mean building a placeholder AuthenticationState just to throw it away, which reads worse than a plain null check. A test should render the layout with no cascading task and assert that it does not throw and that Username is null. A second test should confirm that an authenticated principal still sets the name, both on first render and after a parameter change.